When a user picks the custom-date entry in one of the date-range combos (the "Outlook to Device" to-date, or the "Device to Outlook" from- or to-date) and then cancels the date picker, the app behaves as though a date was chosen. The custom entry's label is rewritten and the stored date is overwritten with whatever the dialog was holding. Cancelling should leave the combo text and the remembered date exactly as they were, so that backing out of the picker never quietly changes the sync range.

Each of the three combo handlers works the same way. When the selected index lands on the custom slot (7 for ouDoToCombo and doOuToCombo, 9 for doOuFromCombo), it opens a DateDialog and then rewrites the slot. It inserts a new item built from ResourceStrings.CustomDateString plus the formatted dialog.Date, saves dialog.Date into loadedAt or doOuCustomDate, removes the old item one index higher, and reselects the slot. None of this looks at the dialog's result. Two handlers call ShowDialog and discard the return value. The doOuFromCombo handler stores it in `result` and never reads it. So a Cancel or a window close goes down the same path as OK and commits the dialog's date, which is probably just its default, as if the user had chosen it.

The fix is to run the insert, assign, remove and reselect sequence only when the dialog returns DialogResult.OK. In the from-combo I can test the `result` variable that already exists. In the other two I compare ShowDialog's return value directly. Dispose stays outside the condition so the dialog is always released. I'm keeping the insert-then-remove order inside the guard exactly as it is, because the comment explains it: inserting first keeps the custom slot at a fixed index and the list length unchanged, and reselecting is needed because removing the selected item clears the selection. I'm not restructuring this to set the item text in place. That is a separate question, and I want this change limited to the cancel path.

On cancel the combo keeps its old custom item, still selected at the custom index, and loadedAt or doOuCustomDate keeps its previous value. One oddity I'm not addressing here is that the ouDoToCombo and doOuToCombo handlers both write to loadedAt, while the from-combo writes to doOuCustomDate. The to-combo sharing probably deserves a look, but the guard doesn't change which field each path uses. Whatever runs after the block, including the changeGuard assignment, still runs as before whether the user confirms or cancels.

A test should open each custom slot, cancel the dialog, and check three things: the item text at the custom index is unchanged, the item count is unchanged, and the stored date keeps its prior value. A second case should confirm a date and check that the label and field update and the selection stays on the custom slot.